Several local variables in the notification service code have misleading names. The Realm query over `DeviceID` records is called `allLocales`, and the FCM notification body is held in `msgImage`. These names make the code harder to read and maintain. They should describe what the variables actually hold, with no change in behaviour.

The device-id lookup queries `realm.All<DeviceID>()` but stores the result in `allLocales`. The code then reads `idDev` from its first element into `DeviceId` and `GeneralAppInfo.DeviceId`. Nothing about locales is involved. In the message handler, `message.GetNotification().Body` goes into `msgImage`, gets logged as "Notification Message Body", and is passed as the first argument to `SendNotification`. Both names point a reader at the wrong thing. I'm renaming them to `devices` and `msgBody` so they match what they hold.

This is a pure rename within local scope. The queries, the null check on `FirstOrDefault()`, the fallback "Não encontrado !" and the log text all stay as they are. I could also collapse the repeated `FirstOrDefault()` call, but that changes structure, and I want this pass limited to naming. The same cleanup is happening in the other files, where names like `item1`, `t`, `msgsss` and `ResponseLogin` are being replaced. No test should observe any difference: the device id should still resolve and notifications should still show the same body and title.